The setup of the dedicated sample-upload client in the web service section sits inside a stray bare brace block. It reads as if the block were scoped or conditional, which it is not. Flatten it so the setup reads straight through, with no change in behaviour.

Right now oSampleManager is created as a new cAspManager. Its Url and the SubmitSamplesCompleted handler are then set inside an anonymous brace block, together with a comment saying samples use their own client so the upload URL never touches the shared client. Proxy and Timeout are set after the block closes. The block declares no locals, so it scopes nothing. All it does is make two of the four setup steps look set apart, as if a condition had been lost.

I'll drop the braces and the blank line after them, and lift the comment to sit just above the constructor call, since it explains why the object exists at all. The statements keep their order: Url, the handler, then Proxy from LoadProxySettings and Timeout from NetworkConnectivityTimeout. Behaviour doesn't change, so no test is needed. A build check is enough, plus a quick look that the handler is still attached once and only once.